The encoding and scene UI tests mostly trigger buttons and menu items with a direct click call. That call probably runs the handler whatever state the control is in, so a test can pass even when a real user could not reach that action, for example a disabled menu item. The tests should act the way a user does, by going through the same user-style click the suite already uses in at least one place. A check that only holds because disabled controls can be clicked anyway should no longer be made.

Right now these tests drive the application almost entirely through `Harness.Click`: adding a scene, the preview's In/Out buttons, checking or unchecking scenes, adding a filter, saving presets, and starting the x264 and HC-Encoder encodes. Only `toolStripMenuItem_AssignCurrentFilterChainToCheckedScenes` already uses `Harness.UserClick`. So the suite has two ways to click, and nearly every call site uses the lower-level one. A toolbar helper elsewhere goes lower still: it raises `OnClick` on the item by reflection, then raises `OnItemClicked` on `toolStrip_HauptToolbar`.

The problem is what the tests prove. Judging by the names, `Click` probably invokes the control's click path directly, while `UserClick` probably imitates a real user and respects state such as `Enabled`. I still need to confirm how the two differ in the harness. If that is right, a test using `Click` can trigger an action that is unreachable in the running program and still pass. That makes the tests weaker as a description of what users can actually do.

I will switch every `Harness.Click` in this file to `Harness.UserClick`. That covers the scene setup, preset saving, batch and single-scene encodes, the data-point save inside the inner watcher's `PressIn`, and the `button_AvisynthSaveProjectPreset` click in the cqm test. The shared setup helpers in the other test files get the same treatment, and so do the preview play, stop, forward and backward steps. In the toolbar helper I will replace the reflective `OnClick` raise with `UserClick` but keep the explicit `OnItemClicked` raise on the tool strip. `UserClick` on the item probably does not reach the strip's `ItemClicked`, and the code under test relies on that event. One alternative is to keep `Click` and add `Enabled` checks by hand at each call site. That repeats logic the harness already has in one place, and it is easy to forget a check.

The awkward case is the test that unchecks all scenes and then "clicks" `toolStripMenuItem_Startx264_EncodeCheckedScenesAsSingleVideos` while it is disabled. It asserts that no message appears and that the form stays visible. That part only makes sense with a click that ignores `Enabled`. With a user-style click, the outcome depends on what `UserClick` does with a disabled item, whether it skips quietly or fails. Either way, the step no longer tests the program's own guard. I will drop the click and the message-count comparison. I will keep `Assert.False(item.Enabled)` as the real user-facing fact, and rewrite the comment to say only that the item is off. The "x264 moved away" half stays as it is: re-check all scenes, point `str_Locationx264` at a missing path, click, and expect the "Problem: Location of x264 not found!" message with the form still visible.

Other things to watch: a few clicks happen while a modal watcher is answering dialogs, such as the `NewFilterChainPreset_Form` OK press and the save dialog inside `PressIn`. `UserClick` has to behave the same there and must not block differently. The preview buttons are clicked right after `position.Value` is set. If `UserClick` needs the control to be visible or focusable, the preview form must already be shown, and `OpenPreview` or the `Add_Scene` path should make sure of that.

What the tests should pin down stays the same as before: five rows after three scenes with 2-frame overlaps, the Apply/NotApply pattern, preset names in the grid, output files under the per-scene folders, and the argument lists the status window records. The difference is that every step now runs through a click a user could actually make. If any of those asserts starts failing, it probably points to a control that is disabled or hidden at that moment, and that is a real finding rather than a harness artifact.